The game's UI managers, player classes and controllers post and subscribe to events by calling the DemoObserver extension methods as plain static calls. Each call spells out the full class path, passes `this` by hand, and wraps every listener lambda in an explicit `System.Action<object>` cast. That makes the event wiring noisy and hard to scan. It also invites inconsistent hand-written variants across files. The wanted outcome is for every event registration and post to read as a short instance-style call on the component itself, with behaviour left exactly as it is now.

Right now MultiPlayerUIManager's Start registers four listeners: OnLoadMainMenu, OnLoad2Player, OnLeftPlayerDied and OnRightPlayerDied. Each goes through `DemoObserver.EventDispatcherExtension.RegisterListener(this, ...)` with a lambda cast to `System.Action<object>` and an explicitly typed `object _` parameter. The win handler posts OnWin2Player, and the replay path posts OnLoad2Player, both through the static `PostEvent(this, ...)` form. These are extension methods, so the only reason the static spelling is needed is that the file never imports the DemoObserver namespace.

The fix is to add `using DemoObserver;` at the top and call `this.RegisterListener(EventID..., (_) => ...)` and `this.PostEvent(EventID...)`. The lambdas then take their type from the parameter on RegisterListener, so the cast goes away. I probably have to keep the `this.` prefix, because extension methods aren't found without an explicit receiver. The event IDs, their order and the handler bodies stay identical, so dispatch order is unchanged. I'd rather not add per-class wrapper helpers, since the extension methods already give a clean call shape.

The same mechanical edit applies to MainMenuManager, UIManager, LoseManager, PauseManager, Player, PlayerController, LeftPlayer and RightPlayer. Each needs the using directive, and a few files still need a look. One thing to watch is that the bare `_` or `param` lambda only compiles if RegisterListener has a single matching overload, which I should confirm. There is no behaviour to test beyond what already exists. A build plus a smoke run that triggers each event (2P win and replay, left or right player death, main menu, lose) should confirm the handlers still fire once each.